The track and middle-track-ballast images come out wrong whenever a scan line does not begin straight down or some beams return nothing. For example, a line that starts on the right, or a tunnel open above where beams miss the lining, shifts or smears the intensity rows. The track images are also named inconsistently, so a file does not carry the tag it starts on. Each image row should always show the beam at the same angle from straight down, whatever the start angle and whatever was filtered out. The tests should pin this down.

Today the test helper `Scan` builds every run with the scanner's default start angle, so each line is written starting from straight down. That hides a flaw. The reader hands points back in file order, and the image code reads `Intensity[k]` as if row k were always the beam k steps from straight down. With a start angle of 90 the whole image is rotated by a quarter turn. With filtering on, every beam that returns nothing, or falls outside the 0.1–100 m range, is dropped. Everything after it then slides up by one, so the rows past a gap are misplaced. The track-image test also only counts two files matching `K0+00?.?00_000?.png`, which would still pass if the names came from the wrong tags.

I want the reader to define the order instead of the scanner. `ReadSlice` should return points ordered by `(StartAngle + i·Step) % 360`, rounded so that floating error cannot break the wrap. The image builder should not trust positions in the array after filtering. It should put each point's intensity back at the row for its own angle, which it gets from `atan2(x, −y)` on the slice coordinates, in an array of `360 / ScanInterval + 1` slots. Gaps stay zero. Points at the origin are treated as having no return. I could pad the filtered arrays back to full length inside the reader instead. But that would change what every other caller gets from `ReadSlice`, while the angle is already present in the coordinates.

Changing the reader's order moves every row index that downstream code and tests assumed. The measurement tests describe row r as the beam at 90° + r. Under the new order row r is the beam at r°, so their wall geometry, label rows and stroke rows all need to shift by 90. While I am here, two naming faults need fixing. When a tag is interpolated exactly onto the next mark, it should take that mark's ring number, so each track image is named by the tag it starts on. The universal-projection merge currently writes out its last merged image on the second-to-last file instead of the last, so it drops the last ring. The merge test should expect the extra report files, with the last ring on its own in the second image.

For tests, the track-ballast test should scan with a start angle of 90 and still pass unchanged, which proves the reader normalises the order. The track-image test should assert the exact names, `K0+000.100_0001.png` and `K0+001.300_0002.png`. The ballast-image test should add a box tunnel built twice: once closed, and once with an outline that probably runs back along the floor so that nothing stands above 3 m. On the open scan, the rows with no return should be zero, about 150–160 of them. Wherever the open scan does have returns, it should match the closed one to within 12 grey levels.

The edge between returns and nothing is blurred by the interpolation between neighbouring rows. So I allow up to six mismatched rows, three on either side of the edge, rather than demanding an exact match. The noise is kept low at 0.5 mm so that this comparison stays meaningful.